The message thread cache in DataHandlerV4 is not safe when several requests ask for threads at the same time. getMessageThread checks the cache, builds a new MessageThread on a miss, and stores a weak reference to it, all with no coordination between callers. Concurrent requests for the same thread ID can each build their own instance and overwrite each other's cache entry. Callers should always get one shared instance per thread ID, and cache reads and writes should never interleave.

Today getMessageThread looks up messageThreadCache[messageThreadID], and if the WeakReference is alive and its Target is non-null, it returns that target. Otherwise it constructs a MessageThread from the ID and layoutML, wraps it in a new WeakReference, stores it, and returns it. A FileNotFoundException becomes a MessageThreadNotFoundException. Nothing stops two threads from both missing at once, both constructing an instance, and both writing the entry. The result is duplicate objects for one thread, and whichever write lands last wins. Depending on the cache's collection type, concurrent writes may also corrupt it.

I'll wrap the whole body in lock(this), so the check, the construction and the store run as one unit and the try/catch sits inside the lock. The lock spans the MessageThread constructor, which probably reads a file, so callers will serialize on cache misses. I accept that cost for now, because it rules out duplicates. Double-checked locking or a per-ID lock would cut contention but adds complexity I don't need yet. The sibling getMessageThread in the other handler class has the same race and gets the same lock. Anything else that touches messageThreadCache outside this method still needs a look, because it would have to take the same lock. A test should start many threads requesting one ID and assert that they all receive the same reference. It should also check that a missing ID still throws MessageThreadNotFoundException.